Several schema and call helpers in the shared database base class only work for the providers they were first written against. Over ODBC, stored procedures cannot be called, and a database that has no tables yet is not reported as existing. With Oracle and OLE DB, index, procedure and table listings come back wrong or empty. Column positions start at 0, while the engine-specific code counts them from 1. MySQL table names built from schema metadata also pick the wrong part. The generic paths should give correct, consistent results for ODBC, OLE DB, Oracle and MySQL.

Today the base class leans on fixed positions in ADO.NET metadata tables. GetTableInfos reads columns 0 to 4 as catalog, schema, name, type and description. GetSchemaProcedureNames takes column 2. GetIndexColumns always passes three restrictions, with the table name third. GetColumnInfosOf sets OrdinalPosition straight from the reader's 0-based ColumnOrdinal. GetSchemaList collects the distinct catalogs of GetSchema("Tables"). CallProcedure sets the bare procedure name with CommandType.StoredProcedure. These layouts hold for some providers but not others. Oracle's "Tables" is OWNER, TABLE_NAME, TYPE with no catalog, and its "Procedures" names the object in OBJECT_NAME. Oracle's IndexColumns restricts by owner, index name, table owner and table name, so the table is the fourth restriction. OLE DB's INDEXES puts it fifth, after catalog, schema, index name and type.

My plan is to read by column name where a name exists. In GetTableInfos I find TABLE_NAME and take the columns two before, one before, one after and two after it. The Text helper turns an index outside the table into null, so Oracle gets a null catalog, OWNER as schema and no description. A provider without TABLE_NAME would get IndexOf -1 and shifted columns, so that case still needs a look. For procedures I use OBJECT_NAME when it is present and fall back to column 2. For indexes I size the restrictions array by connection type: 5 for OleDbConnection, 4 for OracleConnection, 3 otherwise. The database name goes first and the table name last. Type checks in the base fit better than per-engine overrides here, because the metadata layout follows the connection's provider rather than the engine subclass.

ODBC needs two fixes. Its drivers expect procedures in the call escape, so for an OdbcCommand I build "{CALL name(?, ...)}" with one placeholder per parameter. CommandType stays StoredProcedure. ODBC binds parameters by position, so the dictionary's order has to match the procedure's signature. For catalogs, SQLTables with catalog "%" and empty schema and table names lists every catalog. So GetSchemaList passes those restrictions for an OdbcConnection, and a freshly created, still empty database shows up. DatabaseExists probably relies on that list; I should confirm.

Ordinals should count from 1 to match what the engine-specific code reports. I add one to ColumnOrdinal, and GetDataTypeName then has to take OrdinalPosition minus one, or the types would shift by a column. Any callers that index by OrdinalPosition need a check.

QualifiedName becomes protected virtual so the MySQL database can override it. MySQL names a table by database and table only. With MySql.Data that database is the "Tables" schema (the catalog is "def"); over ODBC it is the catalog. The override takes the schema when set, else the catalog. The generic ODBC class also needs single-argument GetColumnNames and GetColumnInfos to pass an empty database name. Its DbName is the driver's Database setting, which for SQLite3 is a file path.

The tests should pin this down. Over ODBC to MariaDB, DatabaseExists must be true before any table is created. The columns of items must report ordinals 1, 2, 3 with the right types. A procedure add_one called with 41 must return 42. Over the SQLite3 driver, GetColumnNames and GetColumnInfos must return id, name, amount. Oracle and OLE DB index and table listings deserve tests too where a server is available.